Callers and incoming data use several device category names this enum doesn't define, such as Streamer, Dai, Generic, Accessory and Super400. They fail to compile or parse. The enum should accept these names. Where a name describes an existing category, it should resolve to that category, not create a duplicate.

The enum currently covers NoDevice, the SAS slots, DeviceStreamer, DeviceTelecoil and DeviceAudioInput. It also has the obsolete DeviceDAI = 255 and a few aliases: the DeviceAccessType values and DeviceProgram = DeviceStreamer. The sibling state enums are getting the same treatment, so I follow their pattern. Names that mean an existing category become aliases: Dai and TvStreamerCat255 map to DeviceAudioInput, Generic to NoDevice, and Streamer to DeviceStreamer. StreamerCat200 maps to DeviceTelecoil, though why that name fits telecoil is unclear to me. The genuinely new categories, Accessory, Connected, Device and Super400, get their own members.

I put the new members right after DeviceDAI = 255, so they take the implicit values 256 through 259. I still need to check that no existing member already uses those numbers. Aliases share values, which has two effects. ToString may print either name for a shared value. A switch cannot list two names with the same value as separate cases. Any switch over this enum probably needs a look for the new members. A test should check that each alias parses to its intended target and that the four new members are distinct from every existing value.